The test helper that ticks a checkbox in a grid only fires the cell-click event directly. It never goes through the grid's real mouse handling, and it never confirms that the tick stuck. Tests can therefore pass even when a real click would fail to tick the box. The helper should click the way a user does and check that the box really ends up ticked.

Today Anhaken finds the row whose first cell holds the symbol number formatted as "0000" and passes that row index straight into Zelle_klicken. Zelle_klicken is being changed to scroll the row into view and send mouse down, up and click at the centre of the cell. That turns it into a real click, and a real click can toggle the checkbox, miss it, or leave the cell in edit mode without committing anything. So the helper should no longer trust that clicking means the box is ticked.

I keep the row index in a local variable, Zeile, and reuse it after the click. Then I assert that the cell at Spalte and Zeile has an EditedFormattedValue of True. I check EditedFormattedValue rather than Value because the tick may still be uncommitted edit state when the assert runs. The summary comment should also say that the tick remains. Every deletion test that uses Anhaken will now fail at once if the click lands wrong.